Reading rules data fails outright whenever an enum field carries a number the serializer has no explicit branch for. AttachmentPoint and RelativeTargetingType, and the UnitSide and UnitLayer fields handled elsewhere, each list their members by hand and throw on anything else. Every new enum member therefore breaks loading until someone edits the serializer, and older builds cannot read data that uses newer members. The serializer should carry the numeric enum value straight through in both directions, without a hand-kept member table, so that the enums can grow without serializer edits.

At the moment the reader for the attachment field calls ReadInt32 into num2 and then walks a deep chain of inequality checks. It maps 0 through 8 to Head, HandL, HandR, Chest, Waist, LegBL, LegBR, LegFL and LegFR, and for any other number it calls reader.ThrowEnumException with typeof(AttachmentPoint). The CenterAt field does the same for RelativeTargetingType, with 0 giving Unit, 1 giving Attachment and everything else throwing. A single unfamiliar number in the stream ends the whole read with a ProtoException. The serializer also has to be hand-edited in step with every enum change, and the comments already admit that.

The fix is to stop translating and cast the read integer directly: attachment becomes (AttachmentPoint)num2 and targeting becomes (RelativeTargetingType)num2. The copy into the local attachmentPoint and relativeTargetingType, and the assignment to the property, stay as they are. I could instead keep the branches and swap the throw for a fallback member, but that quietly turns unknown values into a real member, and the table would still need edits for each new member. A plain cast keeps the number intact, so data written by a newer build can pass through an older one without losing information.

A direct cast only matches the present behaviour if each enum's underlying value equals the wire number the old branches used. For AttachmentPoint that means Head is 0 and the rest run in order up to LegFR at 8. For RelativeTargetingType, Unit must be 0 and Attachment 1. I still need to check the model definitions to confirm this. The same check applies to UnitLayer, where the old reader mapped wire 14 and 15 to Attachment and AfterAttachment, so those members must carry exactly those numbers. The writer side has to change with the reader: Side and Layer are now written as (int) casts, and the default checks are moved onto the enums' zero-valued members. Otherwise a round trip would be lopsided. The AttachmentPoint writer loses its member switch in the same way.

The edge cases become values, not errors. A wire value of 9 for AttachmentPoint, 2 for RelativeTargetingType, or a negative number is now stored as an undefined enum value. Callers that switch over these enums should probably have a default branch, so that such values do not fall through silently. Those sites still need a look.

Alongside this I am removing the namespace TrollsSerializer wrapper, so the partial class sits at the global level. That only compiles if every other part of the TrollsSerializer partial class moves the same way, and at least one other part already drops its namespace. Any references that qualify the type by the namespace will need checking. I am also dropping the usings for Companion, Puzzles, Puzzles.Review, Puzzles.SecondSentence, Words and Helpers, which this file probably no longer uses. The build will confirm that.

Tests should round-trip every defined member of AttachmentPoint and RelativeTargetingType and check that the bytes match what the old mapping produced. They should also read a stream holding an out-of-range value, such as 9 for attachment or 2 for CenterAt, and check that no exception is thrown and that the property holds that exact integer after a cast. A negative wire value is worth one case too, as are UnitLayer's 14 and 15.